When generating the GIA-SP file, callers of GerarArquivoGIASP get nothing back, so they cannot tell what was actually written, such as the final file path or name. They need that result to show it to the user or act on the file afterwards.

Right now GerarArquivoGIASP builds the parameters through ObterParametrosGIASP, creates a GiaSpArquivo and calls CreateFile with the target path and the entity's CNPJ, falling back to the CPF when CNPJ is null. Then it discards whatever comes back and returns void. Callers only have the caminhoDoArquivo they passed in. The file that actually gets written may differ from that path, for example if the name is built from the document number, so they have no reliable handle on it. The fix is to make the method return a string and pass through the value of CreateFile. I don't want to recompute the name here, because that would duplicate logic and could drift.

This only works if CreateFile returns a string, probably the full path. I need to confirm that, or make it so in GiaSpArquivo. Then every caller has to be checked; those ignoring the result still compile. A test should assert that the returned value equals the path of the file created on disk, including the case where CNPJ is null and the CPF is used.